The block-list test unblocks the player by calling BlockListProxy.Instance.OnDeleteBlackList directly. So it never proves that a player can open the blocked-players group, see the blocked row and tap it to unblock. The test should drive the real UI path and fail on any logged error.

Right now the test opens AllianceBlockList through "tap pageTwo/btnBlock". It waits until ranks[0] holds one player and ranks[1] holds one alliance, then asserts that the first name is "Troll". After that it skips the UI entirely and calls OnDeleteBlackList(troll.player_id, 2, 1, a.id) on the proxy. That passes even if the group never expands, the row never renders or the tap handler is broken. It only exercises the data path.

I want to go through the screen instead. The test taps players/titleSprite, since the group opens on its rows. It waits until the rendered screen contains UpName label="Troll", which replaces the data-level name check. Then it taps players/grid/0 and waits for PlayerList to empty. I'm adding h.NoErrors() so an exception inside the UI handler fails the test. The final assertion stays: a.Blocked still holds only rival.id, which pins down that only the player entry was removed and the alliance block survives.